The field that gates the one-time zoom-fit in the Eyeshot view is called `flag`. That name says nothing about what it tracks, so anyone reading the visibility handler has to go and find the doc comment. The field should have a name that states its meaning. Behaviour must stay exactly as it is.

Today a private bool `flag` starts true. When the control becomes visible, the handler checks it. If it is set, the handler dispatches a ZoomFit, a model invalidation and an entity regeneration at ApplicationIdle priority, then clears `flag`, so this happens only on the first visibility. The doc comment already explains this ("True until the first zoom-fit after the control becomes visible"). The name itself carries none of that meaning. I'm renaming it to `zoomFitPending`, which reads correctly at both uses: we check whether a zoom-fit is pending, then mark it not pending. I'm keeping the bool and its polarity rather than inverting it to something like `hasZoomFitted`. That keeps the logic identical and avoids flipping the initial value and the condition.

The field is private, so the references are all in this file: the declaration, the check and the reset. The inline comment that mentions "The flag" can stay, because it still reads sensibly. No test is needed beyond confirming that the view still zoom-fits on first display and does not zoom-fit again on later visibility changes.